The insert statement for the periodic tax employee detail temp table supplies three values, but the table has four columns with the id first. The insert does not line up with the table, and the later update joins on that id. Rows must carry their detail id so updates hit the right records.

INSERT_PAYTAXEMPLOYEEPERIODIC currently inserts into #temppaytaxempperiodicdetail by position with only :slno, :values and :remarks. Its own comment admits the temp table has four columns with the id first. With no column list, three values against four columns do not line up: the insert either fails or shifts values into the wrong columns. The next statement joins on PAYTAXEMPLOYEEPERIODICDETAILID and updates only SLNO, so the temp rows have to carry that id, or the join matches nothing useful.

I could add an explicit column list and keep three values, but that leaves the id empty and the join still breaks. So I add a :paytaxemployeeperiodicdetailid parameter as the first value. I also rewrite the comment to state the positional order: id, slno, value, remarks. The caller that binds parameters for this constant probably needs to supply the new parameter too, so that still needs a look. A test should check that a row inserted this way has its SLNO updated by the join.